The small path-data classes in the toolpath editor (the curve-and-number entry and Linepoint) expose their values only as public fields. Code that works through properties cannot reach the number, motion type, shape type or feed flag. Those values should be readable and writable as properties, without breaking code that still uses the fields.

Right now the class holding curve, num and feedvalue, and Linepoint with type, shap and feed, are bare public fields. Anything that finds members by property, such as grid or binding code or property-based lookups, probably sees nothing useful. Renaming or converting the fields would break every caller that writes `.num`, `.type`, `.shap` or `.feed`. So I keep the fields and add thin get/set pass-through properties: Number over num, MotionType over type, Feed over feed. Shap gets two names, ShapeType and ShapeKind, because callers probably use both spellings.

There is no extra storage, so field and property cannot drift apart. ShapeType and ShapeKind both write the same shap field, and whichever is set last wins. curve and feedvalue keep no property wrappers. A test should set each property and read the field back, then do the reverse. It should also check that setting ShapeKind changes ShapeType.